Web service data sources that are set to Basic authentication still send no username or password when called. Requests to protected endpoints therefore fail. Both ways of calling the service should pass the data source's configured user ID and password whenever Basic authentication is chosen.

There are two ways this code calls a web service. In the proxy path it builds a class, sets the timeout on it through WebClientProtocol from pageInfo.SetupData.General.DbTimeout, and then calls the method by reflection. In the raw SOAP path it creates a WebRequest for DataSource.Url, sets the content type and POST method, and writes the XML envelope itself. Neither path looks at DataSource.Authentication, so a data source marked Basic has its stored credentials ignored. I will fix both paths in the same way, because any fix applied to only one would leave the other broken.

In the proxy path I set Credentials on the WebClientProtocol cast, right next to the timeout. I put it outside the timeout condition so it does not depend on that setting. In the raw path I set request.Credentials before the body is written. I use NetworkCredential built from UserId and Password and keep to the enum spelling Authenication that the code already has. I still need to check whether non-Basic modes need anything.

A test should show that both paths send credentials when Basic is set and send none when it is not.